The select-context and column-source code in the formula explorer names several locals `temp`. In the row-walking loop, one of them holds the running row count of all earlier parts. In the report-column path, another holds the reference string of the first argument. The name says nothing about what the value means, so the offset arithmetic (`rowPos - temp`, `rowPos - temp - 1`) is hard to check and easy to get wrong when someone edits it. The request is to rename these variables so their purpose is clear, with no change in behaviour.

Two loop branches walk the children of a formula node. The first branch handles sub-expressions, where it reads `rowExp.Rows`. The second handles references, where it reads a `RefBox` height. Each branch stores `totalRowCount` in a local called `temp` before adding the current part's rows. It then checks `totalRowCount >= rowPos` and subtracts `temp` from `rowPos` to find the row inside the matching part. The existing comment already explains this with parts of 4 and 6 rows and rowPos 7, but it has to refer to "temp", which tells the reader nothing. Separately, the column-source code stores `_formulaNodeReference(children[0])`, a string, in another `temp`. It checks that string for null or empty and then builds `columnRefBox` from it. Using the same name for an int in one place and a reference string in another makes the file harder to read.

I am choosing descriptive names over extracting a helper or restructuring the offset maths. The arithmetic is correct as written, and a pure rename keeps the risk near zero. The row-count locals become `rowsBefore`, which reads naturally in `rowPos - rowsBefore` and `rowPos - rowsBefore - 1`. The string becomes `columnReference`, which matches `columnRefBox` next to it. Each `int temp` is declared inside its own if/else branch, so renaming both to the same name still compiles. The comment that mentions temp has to change in the same edit so it does not go stale. None of these are used outside their local scopes, so nothing else in the project should need to change.

Behaviour must stay identical. A test should pin down the offset calculation. Using the comment's example, parts of 4 and 6 rows with rowPos 7 should select the second part at row 3. The reference branch should resolve to `Start.Row + 2`. A column source with no reference should still fall back to an explorer on `IntPtr.Zero`.